When the fiscal device answers a command frame with NAK (0x15), the driver treats it like any other reply and returns the write result without sending the frame again. A NAK means the device rejected the frame, so the driver should resend it, up to three times.

At the moment, after the inner do-while stops waiting on 0x16, any byte other than 0x15 is logged when it is not 0x01, and operationResult is returned. The 0x15 branch then returns operationResult too. So a NAK ends the send as if it had worked, and ReadPacket is left to read a response the device probably never prepared. The comment above the branch says the same thing, so it needs rewording to match the new behaviour.

The enclosing loop seems to exist for retries, and "Invalid packet checksum!" is thrown after it. So the smallest fix is to continue that loop on NAK instead of returning. That reuses the existing frame resend and lets the existing exception fire once the attempts run out. I should check that the loop's bound really allows three attempts and that each pass rebuilds or resends the whole frame. A test with a fake port should cover three cases. A reply of NAK then 0x01 should cause one resend and then return. Repeated NAKs should end in the exception. Any other byte should be logged and returned at once.